When an administrator's trigger for the custom-properties job passes its property ids as text (for example "3,7"), reading the job's data fails because that type is not supported. The job should recalculate exactly the calculated custom properties its trigger names. We also need a task-server test that proves it works against a real application entity.

The job data map extension converts stored values to the requested type. It handles cases such as a parsed local DateTime, and for anything else it throws "Type is not supported". The custom-properties job probably asks for a list of integer ids, so it fails on the text an administrator types into the trigger parameters. I'll add a branch for List<int> that splits on commas, drops empty entries, trims each part and parses it with the invariant culture. That way a trailing comma or spaces don't break it. Text that isn't a number still throws, which seems right.

To test this at the task-server level I need an entity that carries custom properties. TestMachine already exists, but it lives beside CustomPropertyTests. I'm moving it into its own file and registering it in TestDataLayerFactory's model builder, next to TestReport and TestSetup, so the task-server tests can persist it. The test sets the trigger parameter CustomPropertyIds to the property's id as text. It then runs JOB_CUSTOM_PROPERTIES and checks that the computed value of Len([Name]) on "Lathe 7" comes out as 7.